PersianDateHelper keeps its own NumberLanguage and DateLanguage, which default to 2. They do not follow the program's display settings. If a user picks a different number or date language, formatted dates and numbers ignore that choice. Formatting should always reflect the program's current display settings.

Today PersianDateHelper holds two mutable static ints, NumberLanguage and DateLanguage, both initialised to 2. The formatting helpers, such as FormatDateTimeByLanguage, FormatNumberByLanguage and FormatNumberForDisplaySlash, probably read these fields. The doc comment says DisplayInfo holds the same values, but nothing keeps the two copies in step. Code that changes the display settings therefore has no effect on formatting unless it also writes to the helper. I could copy the values over whenever the settings change, but that leaves two sources of truth. Instead I will make both members read-only properties that forward to ValdaLor.Code.Utils.DisplayData, so there is a single owner.

Existing writers have to change. PersianDateTests should set DisplayData.DateLanguage and DisplayData.NumberLanguage directly. PrintingTests should drop its saved numberLanguage and set Display.NumberLanguage. It already restores Utils.DisplayData, so that covers the language too. Because these tests now change shared program state, PersianDateTests should join the "Program state" collection so they do not run in parallel with the others. The forwarding property dereferences DisplayData, so a null DisplayData would probably throw, and the initialisation order needs a look. The tests should check that changing DisplayData's languages changes what the helper formats.